The docs for PitchInfo say PitchValue is in hertz, but callers actually get a fractional MIDI note number: a 440 Hz tone reads about 69. Anyone converting or plotting the value gets it wrong. The documentation should state the real unit and what silence reports.

The property summary on PitchValue and the constructor's remarks both call the value hertz. The values that come back are different. A 440 Hz tone through TrackPitchApi.GetPitch reads about 69, and a 220 Hz tone reads about 57, which is a note number on the MIDI scale. So the comments are what is wrong, and the value should stay as it is. Changing the value to hertz would break whatever already reads note numbers, including the FFT Pitch field in NAudioExt, which uses the same 69 + 12·log2(f/440) scale.

I will state the unit as a fractional MIDI note number, give 440 Hz = 69 as the anchor, and note that when there is no pitch the value is 0 along with HasPitch false. The constructor comment needs the same fix so the two don't disagree. Tests should pin down that 440 Hz reads in 68.9–69.1, 220 Hz near 57, and that silence reads 0 with no pitch.